Looking up stored strings such as namespaces, element names and error messages goes through a call with an unclear name that nobody can read or search for. We want one readable lookup used across the library. Every namespace, element name and error text must stay exactly the same.

Right now, when ClassFactoryHelper.CreateObject returns null for an element type and namespace, the factory throws an LtException. Its format string comes from K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203.zDXuWED5H(10042), with elementType and elementNamespace filled in. Many other places use the same call with numeric ids: TargetNamespace and Namespace getters (8258, 9790), XmlObjectCollection constructors, and SetElementName calls in setters. The name tells a reader nothing, so any change here is risky. I'll route every one of these through fibex4flexrayLib.HiddenStrings.Get and keep each numeric argument exactly as it is. I won't inline the strings, because the ids are the only contract I can rely on, and keeping them means behaviour stays the same.

This has to happen in every file that uses the old call, not just this factory. Otherwise lookups end up split between two entry points. I still need to confirm that HiddenStrings.Get returns the same value for each id as the old method. Some comments also mention zDXuWED5H by name, and those need a look. Tests should check three things. The exception message for an unmatched type and namespace must still contain both values. Namespace and TargetNamespace must still agree, for example both using 8258. Collections must still get the same namespace as their owning class.